In the printer settings screens, when the printer port cannot be opened, `printer.OpenPort()` throws and the user gets an unhandled exception instead of the normal "connection failed" message. A failed connection should just show the usual connection-failure prompt. When reading settings, the form should then close rather than stay open with nothing loaded.

Each of these handlers calls `printer.OpenPort()` when `IsPortOpen` is false, then checks `IsPortOpen` again and shows `ResourceMine.connectFailure`. That second check only does anything if `OpenPort` returns normally. A failed open apparently throws `BRITETO.ProvideBase.ExceptionData`, so the friendly path is never reached and the exception escapes the handler. I'll wrap each `OpenPort` call in a try/catch for that exception type only. The existing `IsPortOpen` check stays the one place that reports the failure. I'm not catching all exceptions, so unrelated errors still surface. I'm also not adding a separate message in the catch, which would duplicate the prompt. I'm assuming a failed open leaves `IsPortOpen` false; that is worth confirming in the printer class.

The read path, the one with the length variable before the TSC branch, gets `this.Close()` after the message. Otherwise the form stays open with empty values that look like real settings. The sibling settings form has the same three call sites and needs the same edits. A test should simulate `OpenPort` throwing `ExceptionData` and check three things: no exception escapes, the connection-failure message appears, and the read path closes the form.